A few loops in BoneSlam first copy an array into a throwaway local and then iterate over that local. Examples are the lean thresholds, the split rhythm parts and the effect's particle systems. The copies add noise and make the loops harder to read. Please tidy these spots so each loop iterates its source directly. Behaviour must stay exactly the same.

In three places the code stores an array in a local it never uses again, apart from driving one loop. The lean calculation copies LeanAt into leanAt before walking it and setting lean from Lean[j]. Beats() stores rhythm.Value.Split(',') in parts before the foreach. The rise-effect code stores fx.GetComponentsInChildren<ParticleSystem>(includeInactive: true) in componentsInChildren and then scales main.startLifetimeMultiplier by RiseLonger. Each of these locals is a one-use alias. I want to inline them so the loops read naturally.

For the foreach cases, inlining changes nothing, because the foreach expression is evaluated once either way. The for loop over LeanAt is different: LeanAt.Length and LeanAt[j] are now read on every iteration. That is harmless if LeanAt is a plain field or a constant-backed array. If it is a property that allocates, it would now allocate per access, so I should check how LeanAt is declared and keep the local if it builds a fresh array. No other code needs to change. Existing behaviour around lean selection, beat parsing and particle lifetimes should stay identical, and any tests covering Beats() parsing should keep passing unchanged.